Several event handler names in the main form are misleading. The two supply-voltage radio buttons are wired to their Click events but their handlers are named as CheckedChanged handlers. The device-ID label handler is misspelled "Lable". A serial helper's parameter shadows the is_connect field. Rename them so the names match what they do.

In the designer code, rbtn_select_5V.Click and rbtn_select_4V3.Click are subscribed to rbtn_select_5V_CheckedChanged and rbtn_select_4V3_CheckedChanged. A reader takes those names to mean the handlers fire on every check-state change, programmatic ones included. Only user clicks reach them. The doc comment on the 4V3 handler has to explain this mismatch. The toolStripLabel4.Click handler is spelled toolStripLable4_Click. I will rename the handlers to rbtn_select_4V3_Click, rbtn_select_5V_Click and toolStripLabel4_Click. I am not switching the subscriptions to CheckedChanged. That would change behaviour, because a programmatic check would then send command 0x0a.

The designer subscriptions and the method definitions in the form code have to change together, or the build breaks. Once the names say it, I can drop the "fires on Click" remark from the comment. In SerialPortConn_Click, the bool parameter is named is_connect, which shadows the field of the same name. I will rename it to connect and update its doc comment. Behaviour should not change. What to check: the project builds, and clicking each radio button or the label still runs its handler.